The keyboard hook's event data carries the pressed key, but nothing needs it: each event (such as PunctuationKeyPressed) already says which kind of key was pressed. Drop the unused key from the event data so the public surface stays minimal and honest.

In the hook callback, the code maps the raw key to a handler, for example the OemPeriod, Oemcomma, OemSemicolon and OemQuestion keys to PunctuationKeyPressed. It then raises that handler with a KeyPressedEventArgs built from the key, which exposes it through a Key property with a private setter. Since the event chosen already tells subscribers what category of key fired, the Key property is probably dead weight. I'll strip the constructor argument and the property and leave KeyPressedEventArgs as an empty EventArgs subclass. That keeps the existing handler signatures intact instead of switching to plain EventArgs, which would touch every event declaration and subscriber.

I'll also update the summary comment so it no longer says the args report a key. Any subscriber that reads e.Key will stop compiling, so I still need to search the project for uses of it and fix them. A test should check that pressing a punctuation key still raises PunctuationKeyPressed with non-null args.